Display names and subjects do not reliably survive a write and re-parse. A name with specials such as a comma, parentheses, brackets, quotes or backslashes comes back different. Encoded words can also push header lines past the 76-character limit RFC 2047 sets for lines holding encoded words. Written headers should stay within that limit, and subjects and names should read back exactly as they were given.

Right now HeaderFieldHelper folds at 78 columns. It encodes non-ASCII text in fixed chunks of up to 45 UTF-8 bytes, which makes encoded words of at most 72 characters. That ignores where a word begins. The first word sits after "Subject: " or "From: ", so it can overrun 76. AddressListHeaderField writes an ASCII name as raw text. A name like "Doe, Jane" or one with parentheses or quotes then re-parses as several addresses, or as a comment. I'll lower the limit to 76 and size each encoded word by its starting column: name length plus two for the first part, and one for a folded line. I'll keep a floor so a word always holds at least one character, even a surrogate pair. ASCII names that contain specials become quoted strings, with backslash and quote escaped. Non-ASCII names still go to encoded words, so I don't mix the two.

The test should take a range of names as both subject and From name. It writes them, checks every line is at most 77 characters after splitting on LF, since CR is still attached, and checks the subject and the Address compare equal after parsing. Cases should cover specials, accents, a "Re:" prefix and long emoji runs.